After an interstitial ad fails to load (no fill), none are shown for the rest of the session, even when the timer says one is due. The game should fetch a new interstitial when one is wanted but none is ready, so showing resumes.

In AdManager, when an interstitial is due, it checks isInterstitialReady and calls showInterstitial if one is ready. If none is ready, it does nothing. When a load fails, nothing requests another one, so later calls find nothing ready every time. The simplest fix is an else branch that calls IronSource.Agent.loadInterstitial whenever an ad is wanted but not ready. I prefer this to retrying from a load-failure callback, because a request then happens only when an ad is actually wanted. The cost is that the first call after a failure shows nothing; it only starts the reload.

The test sets f_interstitialTimerStartValue to -1 so the timer doesn't block, and turns on noFill in the fake agent. It calls TryCallInterstitalAd once and asserts nothing is ready. It then clears noFill and calls twice more, expecting two shows. That count probably relies on the fake agent's load filling at once and on a shown interstitial being reloaded. The test resets the timer and noFill in a finally block.